The helper-mode flag lives in its own separate `GlobalFields` namespace, so callers such as the task proxy must write `GlobalFields.Helper.isHelper` or import that namespace alongside `AssemblyCSharp`. That namespace is going away. Code should reach `Helper.isHelper` the same way it reaches other project types, with no behaviour change to helper mode.

In the task proxy, two reply handlers read and clear helper mode through the fully qualified `GlobalFields.Helper.isHelper`. One handles the `Proto51400343` reply. It shows an alert when `status` is 3, and on another path it moves the player to scene 10400 and then clears the flag. The other handles the trial info reply. In helper mode it only decides whether to walk, based on `left_times >= total_times`, and clears the flag. Outside helper mode it sends "rTrialTaskInfo". Once `Helper` stops living under `GlobalFields`, those qualified names no longer resolve. I want to write `Helper.isHelper` directly rather than keep an alias.

The logic stays as it is. Each condition, the early `return`, and the point where the flag is reset remain exactly where they are. Only the name changes. Other files swap `using GlobalFields` for `using AssemblyCSharp` or simply drop it. Any other use of the old namespace still needs a look. A test should confirm that each handler still reads and clears the same static flag, and that "rTrialTaskInfo" is sent only when helper mode is off.